When a weight detection is started again on the loadcell detector, values left over from the previous detection carry into the new one. These are the start weight, the previous weight, the converted threshold and the continuous-detection state. A new detection can then compare against an old baseline or use a stale threshold. Each detection start should begin from a clean state.

There are three entry points that configure a detection. Each takes a detection mode, a threshold, a threshold unit and a reference stream, and the first two also take a detected callback. Only the third one currently clears state first, and it clears only _startWeightValue and _previousWeightValue, with a comment saying the start value has to be reset. The other two overwrite mode, threshold and unit but leave _startWeightValue, _previousWeightValue, _convertedThresholdValue and _continuousDetection as they were. The cached _convertedThresholdValue is especially risky: if the threshold or unit changes, a converted value that is probably computed lazily would stay stale.

I'll reset the cached fields at the start of each of the first two methods, and also clear _convertedThresholdValue in the third. I'm not adding a _continuousDetection reset to the third method. It may set that flag itself further down, which still needs a look. Factoring the reset into a helper would be tidier, but keeping it inline matches the existing style. A test should start one detection, feed samples, then start another with a different threshold or unit, and check that the new threshold and a fresh start weight are used.